The code that builds optional search filters exists twice, and the two copies behave differently. The PM module's helper adds a condition's value once, however many `?` placeholders the condition has. The PAM module's helper repeats the value for every `?`. Report and FPM queries borrow the PM module's copy. As a result, a filter such as a date range written with two placeholders binds correctly in one module and misbinds in another. I want one shared way to build these optional filters, used by every module, that binds a value to each placeholder in its condition.

Right now `PMModuleLogic` has two internal statics. `QueryWhere` walks condition/value pairs and skips any pair whose value is null or empty, using the `pairs[i + 1] + "" != ""` test. For every other pair it appends `" and " + condition` and adds the value to `args` exactly once. `QueryRows` concatenates the sql, that where text, a space and the tail, then calls `DbHelper.GetDataSet`. Several callers rely on them: `QueryProduction`, `GetInProductionData`, `GetFinishedProductionData`, `GetSearchSemiTestListModule`, `SearcStaffAdminRAPInfo` and `SearchSemiTestList`. The FPM0101 logic also calls `PMModuleLogic.QueryWhere` directly, and the report logic's `FinQuery` calls `PM.QueryRows`, so other modules reach into PM logic to get a data-access utility.

`PAMModuleDAL.Find` is a near copy with two main differences. It appends `" where 1 = 1"` itself. It also counts the `?` characters in each condition and repeats the value that many times. The PM version adds one arg per used pair, so any condition with two placeholders, or with none, would leave the argument list out of step with the SQL. The current PM conditions all look like they have exactly one `?`, so this probably isn't biting yet. Still, it is a trap, and keeping two diverging copies is the real problem.

The fix is to move the logic into `DbHelper` in the data access layer, since that is where `GetDataSet` lives and every module already depends on it. It will be a public `Where(args, pairs)` that uses the placeholder-counting behaviour, plus a public `Find(sql, tail, pairs)` shaped like `QueryRows`. Then `PMModuleLogic.QueryWhere` and `QueryRows` can go away. The PM call sites switch to `DbHelper.Find`, FPM0101 switches to `DbHelper.Where`, and `FinQuery` switches to `DbHelper.Find`. `PAMModuleDAL.Find` becomes a one-line wrapper that passes `sql + " where 1 = 1"` through. I could have promoted PAM's `Find` instead, but it bakes in the `where 1 = 1` prefix. The PM callers supply their own leading where clause, such as `where pd.ValueFlag = 1`, so the shared helper should expect the sql to end in a where that accepts `" and ..."`. Leaving the helper in PM logic and making PAM call it would keep the wrong dependency direction.

There are edge cases to keep in mind. The emptiness test stays the same, so a numeric 0 or a false value still counts as present and only null and "" are skipped. A condition with no `?` now adds the condition with zero args instead of one, which is the correct behaviour. The cast of the condition to `string` means a non-string in a condition slot throws. An odd-length pairs array still fails on the index. PAM's old `Find` joined the tail with no separator, while the shared `Find` inserts a space before it. That only adds whitespace, but PAM tails that begin with `" order by"` end up with a double space, which is harmless.

Nothing else in `PMModuleLogic` should still reference the removed helpers. Before deleting them I still need to search the solution for other uses of `QueryWhere` and `QueryRows`, and for any `PM.` alias, outside the files I'm touching. `DbHelper` needs `System.Linq` for `Enumerable.Repeat` and `Count`, and it appears to use `Select` already.

A test should cover several things. A condition containing two `?` with a non-empty value must bind that value twice, in order. Pairs whose value is null or "" must contribute neither text nor args. A value of 0 must be kept. The args order must match the condition order, and the resulting SQL must be the base sql, then the `and` clauses, a space, then the tail. One PAM query through the wrapper is also worth checking, to confirm it still produces `where 1 = 1` followed by its conditions.